In the dog tax edit form, saving after typing a relief percentage leaves the stored total wrong. Take a dog whose tax is 30 with 10 already paid. Entering a 50 % relief correctly gives tax 15 and remaining tax 5. Yet the record's total (spolu) keeps the old value instead of 5. The total must always match the remaining tax after a recalculation. Otherwise the list, statements and later payments work from an outdated amount. This is item 5 of issue 50.

The recalculation routine in PesOkno2013 sets TaxEdit to the rounded tax, which is oDCpredpis less oDCulava. It then sets IncreasedTaxEdit, the remaining tax zvysp_dan, to that tax less SettledTaxEdit. Nothing in that routine touches oDCspolu. So when the relief changes the tax, zvysp_dan is updated but spolu keeps whatever was loaded, which in the test data is 20. Saving then writes an inconsistent row.

The smallest fix is to assign oDCspolu right after IncreasedTaxEdit, in the same routine, and update the comment so it says the total follows the remaining tax. Since every path that recomputes the tax runs through this code, that covers them all. I could recompute spolu on save instead, but then the form would show a stale total until OK is pressed. Setting it here keeps the screen and the stored row in step. If the paid amount exceeds the tax, spolu goes negative just like zvysp_dan, which is the same behaviour as the existing field. I should probably check that no other handler overwrites spolu afterwards.

The test will insert a pes2026 row (tax 30, paid 10, remaining 20, total 20), a sub_pes2026 dog line and a 10 payment in uhrady. It then opens ShowDogWindow, chooses Oprava, types 50 into IncreaseEdit and presses OK. It asserts exactly one row with p_dan 15, uhrp_dan 10, zvysp_dan 5 and spolu 5. Cleanup closes the windows and deletes the payment.